The online data source XML writer no longer builds. It still switches on the old OnlineDataSource.Type values (IMAGE_TILED, ELEVATION_TILED, IMAGE_QUERY, ELEVATION_QUERY), which no longer exist. It also asserts through GMAssert, which is no longer available. Saving online sources must work again with the current source types: tiled services (OSM, Google Maps, TMS) and capability-based services (WMS, WMTS). The file must keep the same elements per kind of service.

Today the writer emits one of two groups of type-specific elements, chosen by aSource.mType. The tiled group starts with FileExt. The query group starts with GetCapsURL, passed through ExportUtils.FixupXmlString. The case labels use the image/elevation split of the type enum. That enum now names service protocols instead, with values such as OSM, GoogleMaps, TMS, WMS and WMTS, so the old labels no longer compile. I map each new value onto the group it belongs to. OSM, GoogleMaps and TMS are URL-template tile services, so they take the FileExt branch. WMS and WMTS are described by a capabilities document, so they take the GetCapsURL branch. Elevation is probably now a property of the source rather than a separate type, but I still need to check whether anything elevation-specific was written only under the old labels.

The asserts in the default branches switch from GMAssert to exc.Assert, which other code already uses. The using directives for WelvaZo.SharedUtil and WelvaZo.Util can go, since they look unneeded now. I still need to confirm that ExportUtils resolves without them. The default branch keeps the document well formed for unknown types. A test should round-trip one source of each new type and check that FileExt or GetCapsURL appears as expected, and that the closing </source> is always written.